The trade log panel mishandles a null account selection. A null selection shows no messages, although it should mean "all accounts". Some paths fail outright with a null selection: the text formatter reads the selection's count, and re-filtering history calls into it. Clearing down to a given number of messages always leaves the panel empty, because the history is wiped before it is read. The clear-everything path also touches the shared history without the lock. The log should show every account, with name prefixes, when nothing specific is selected, and partial clearing should actually display the retained messages.

The insert path always adds to `_logMessage`. It returns early when `_selectAccounts` is null or lacks the account, so a null selection hides everything. `GetText` reads `_selectAccounts.Count` directly. The selection-change method filters history with `accounts.Contains`. `ClearLog(int)` filters with `_selectAccounts.Contains`. `GetText` and the selection-change filter would throw on null; the `ClearLog(int)` filter never runs, because the list is already empty by then. `ClearLog(int)` also calls `_logMessage.Clear()` before its loop, so the loop never finds anything and the text is always empty. The parameterless `ClearLog` clears the list outside `_objLock`, while other code probably mutates it under that lock from another thread.

I want null to mean "all accounts" in every place the selection is consulted, not just the one early return. Flipping the insert check to `_selectAccounts != null && !Contains` handles live messages. The filters in the selection-change path and in `ClearLog(int)` each get a `== null ||` guard. For the prefix, null is treated like a multi-account selection, so the full account name from `ITradeAccountService` still shows. Otherwise lines from different accounts would be indistinguishable. Swapping null for an empty list at the call site would not work, because an empty list already means "show nothing".

In `ClearLog(int)` I build the text from the filtered history with `Skip(number)` first, then clear `_logMessage`, both inside the lock so an insert cannot slip between them. The parameterless clear also moves under the lock. The history is still emptied entirely after a partial clear, and the skip runs over a newest-first list; both behaviours still need a look. Tests should cover four things. A null selection shows messages from every account with name prefixes. Re-selecting with null lists all of history. `ClearLog(n)` leaves text from the entries after skipping n instead of empty text. A single-account selection still omits the prefix.